Every ADAM form lays out its caption-and-field rows by hand, and each copy differs slightly in widths and offsets. This form's single "Output" row is one more copy. The row layout should come from one shared place, so all forms stay aligned and later fixes land everywhere at once.

This form currently builds one row by hand. It creates a Label reading "Output" at (16, 44) sized 120×20 and adds it to Controls. It then places txtValue at (140, 40) sized 80×20, names it "txtValue", sets ReadOnly and adds it. Several sibling forms run the same sequence in a loop over label, control and name arrays, stepping 30 pixels per row. Some of those loops also force ComboBoxes to DropDownList, and some make TextBoxes read-only. I'm moving the loop into UtClass as AddLabelledRows, which takes the parent, labels, controls, names, label width and control width. A single-row form calls it with one-element arrays rather than keeping its own copy.

Read-only behaviour varies per form, so I leave ReadOnly with the caller. Here that means keeping txtValue.ReadOnly = true after the call. The helper must reproduce the exact geometry. btnOn still sits at (230, 39), next to a field that ends at x 220. The form that uses a 140-wide label puts its fields at x 160, so the control column has to move with the label width. A test should pin each label's and control's location, size and name, check that the label is added before its control, and check that ReadOnly still holds afterwards.